The suit-attribute parsing and the equipment-list reading in this file stop compiling once `UtilTools.splitTypeValue` returns a list instead of an array. They should follow the new return shape so the project builds again and suit bonuses are still read correctly.

Both `attributesSUIT` and the block that reads `listStr` from `tempdata` store the result of `UtilTools.splitTypeValue<float>(..., '|', '#')` in a `TypeValue[]`. The helper probably now returns a `List<TypeValue>`, since other callers appear to be changing with it. An array variable can't take that result, so both call sites break. The fix is to declare the locals as `List<TypeValue>`. The `foreach` in `attributesSUIT` works the same over a list, and the equipment-list local isn't read afterwards, so nothing else here depends on array-only members such as `Length`.

Wrapping the call with `.ToArray()` would also compile, but it copies for no reason and keeps a type that no longer matches the helper. I should still grep the rest of the project for `splitTypeValue` callers that use `.Length` or array indexing. A test should pin down that a string like "1#2.5|3#4" gives the same attribute dictionary as before, including the empty-string case.